Several UI scripts fetch a component they already hold, for example calling GetComponent<Text>() on a field that is already a Text, or GetComponent<Button>() on a Button. A few other spots are also noisy: a verbose float literal, a Dropdown reassigned to itself, and stray double semicolons. I want this redundant noise gone with no change in behaviour, so the scripts are easier to read and skip pointless lookups.

In HackerSeedShowInput, the loop that wires up click handlers calls btn.GetComponent<Button>().onClick. I can remove that call only because btn is already a Button. That lookup just returns the same component, so I can subscribe through btn.onClick directly. The listener still captures btn.name and the pack b, so ClickButton receives the same arguments as before. In TranslateSymbolFromTable, controlSeed is set to (float)0.0. That is the same value as 0f, written more verbosely.

Related scripts have the same pattern. UseShader, LoadTableView and Shopping call GetComponent<Text>() on Text references just to set color. SchemeControl reassigns dropdownScheme to its own GetComponent<Dropdown>() result and has a couple of stray ";;". Since every receiver is already the right type, these are pure cleanups. A test only needs to confirm that clicks still reach ClickButton with the right name and pack, and that the colours still update.